The zombie movement code and the result screen are harder to read than they should be. Several expressions carry float casts that do nothing, the direction update uses a temporary named `will` that says nothing about what it holds, the reset step builds a score object in a throwaway local just to pass it on, and the result screen computes a value it never uses. I want these spots tidied so the code says what it means, with no change to how the game plays: positions, rotation, smoke direction, score reset and result counters should all behave exactly as they do now.

Right now, when the zombie's vertical position runs past `Bottom` or `Top`, the sprite's `zomPos.y` is set from `m_InitPos.y` plus an offset, and each branch wraps the whole sum in `(float)( ... )`. `m_InitPos` is probably a Vector3, so its `y` is already a float. If `PosY`, `Bottom`, `Top` and `m_Delta_PosY` are floats as well, the cast is pure noise. I still need to check their declared types, because if any of them is a double, dropping the cast would stop the assignment from compiling instead of silently changing it. The same applies on the result screen, where `t` is declared `float`, so `(float)t` inside each counter's interpolation does nothing.

In `_UpdateDirection`, the length of the speed vector, `sqrt(Speed_X² + Speed_Y²)`, is stored in a variable called `will`. The name is unclear, and the variable is used six times: the zero guard, twice in each `SetSmokeDir` call, and the `AngleAxis` tilt. Renaming it to `len` makes the normalisation readable at a glance. The `> 0.0f` guard and the `else` branch stay as they are, so a zero-speed frame still avoids dividing by zero.

In the reset path, `SavedScore newScore = new SavedScore(); Score.Initialize(newScore);` can collapse into `Score.Initialize(new SavedScore())`. The local is never read again, so nothing else depends on it. On the result screen, `gap = Mathf.Abs(exp1 - exp0)` is computed and then never used. The bar fill works from `exp0`, `doc.NextExp` and `m_ElapsedTime`, and `exp1` still serves as the cap, so removing `gap` changes nothing. I'm choosing to remove things rather than add comments or keep the casts "for safety", because with float operands the casts only suggest a narrowing step that isn't there.

None of this should change behaviour, so the main check is that the project still compiles with the casts gone, which confirms the operand types. Beyond that, a quick play-through is the right test. I'd confirm the zombie's sprite offset at both vertical edges, the tilt and smoke direction while climbing and diving, the score reset at the start of a run, and the result screen counters ticking up to distance, exp, money and jewels over half a second.